The meta element class no longer compiles against the current project-node property API and suffix helper. Its part position, object type and block-delete flag must build again and keep returning the same typed values, so the new generic meta-object members can rely on them.

Today PartPositionWS, the object-type getter and the blockDel getter all return node.ObjectProperties.GetValueEx(...) directly, as if it yielded a typed value. The build breaks there, probably because GetValueEx now returns a plain object. The fix is an explicit cast to the type of the default passed in: string for "prtpos" and "objType", bool for "blockDel". PartPosition also calls this.GetSuffix() as an extension method, which probably no longer resolves. Calling KmMetaObject.GetSuffix(this) directly avoids that. I am not reworking the property API; the other getter in this group of changes also just types its loop variable as McProperty.

Edge cases: casting null to string is harmless. The bool cast throws if a stored "blockDel" holds something other than a boxed bool, for example a string. A missing key falls back to the boxed false default. Tests should pin down PartPosition as prtpos plus suffix, and the empty or false results when the node is null.